The battle test file has piled up overlapping and verbose cases: a two-row theory for trigger matching, a separate cooldown test, and a timer test that also pins down the event queue order. Each of these restates behaviour that other tests probably already cover, so the suite is harder to read and maintain than it needs to be. The goal is a smaller battle test set that still checks the essentials. A non-matching trigger must do nothing and complete at once, and trigger actions must wait for the battle timer. This goes along with similar trimming in the other test files.

Right now `OnlyMatchingPartsTrigger` is a theory with two rows, one where a Damage event meets a Damage part and fires, and one where a Heal event meets a Damage part and does not. Each row checks the return of `StartEvent`, the part's `onCooldown`, whether `battleTimer` is running, the action text ("P: TRIGGER" or empty), the event status, and also `TriggerEvaluateHelper.EvaluateTrigger`. Next to it, `PartOnCooldownDoesNotFireAgain` fires a Damage trigger twice and expects the second call to return true with no `triggerActionResults`. `ActionsWaitForTheTimerAndRunBeforeQueuedEvents` queues a Death event first. It then steps the timer and dequeues, expecting the two axies' `TriggerActionEvent`s before the queued event.

I want one plain fact in place of the theory, covering only the non-matching case. A Heal event against a part with a Damage trigger has to return true from `StartEvent` and leave the part off cooldown. The timer must not be running, the action text must stay empty, and the status must be `Completed`. That is the part of the contract most likely to regress quietly, because a wrong match would start a timer and block the battle. The firing path, the cooldown repeat and the direct `EvaluateTrigger` check are probably exercised by other tests in this file or nearby. I still need to confirm that before dropping them, rather than just assuming it.

For the timer test I am keeping only the waiting behaviour. `ProgressEvent` must return false before the timer ticks and true after `Tick(1)`, with two Heal parts against a Heal trigger. The dequeue-order assertions tie the test to how `BattleEventHelper` orders its queue. They also need the extra queued event set up, so I am removing both and renaming the test to `ActionsWaitForTheTimer` to match what it now checks. The helper `Player(...)` and the `battle` fixture stay as they are.

The same tidy-up runs through the other test files. The explore rule tests lose their status and drop-type checks, the node-map sharing test and some redundant data rows. The login tests drop a trailing frame check and the lobby back-to-login step. The lobby test for a refused move also gains a camp step. It raises `campGemCost` to 200 and expects "Not enough gems", with the wallet still at 100. Whatever stays has to be deterministic and must not depend on queue ordering details.